The window wrapper control keeps a private flag recording whether it was opened modally. Each Show and ShowDialog overload sets it, but nothing ever reads it, so the compiler reports it as unused. This dead state should go away without changing how windows open.

The class holds a private `_modal` bool. `Show(object parent)` and `Show()` set it to false, and both `ShowDialog` overloads set it to true, before calling `CreateWindow` and then `_window.Show()` or `_window.ShowDialog()`. The field is private, and I still want to search the rest of the class to confirm nothing reads it, for example in close handling or `OnWindowClosed`. If that holds, it is write-only state. It misleads readers into thinking modality affects behaviour, and it triggers an unused-field warning.

I could instead make the flag useful, for example by exposing it as a property. Nothing asks for that, though, and WPF already tracks whether a window is shown modally. The simpler fix is to delete the field and the four assignments. The calls to `CreateWindow` and the show calls stay exactly as they are. Nothing else should need to change, and the existing behaviour of modal and modeless display is what any test should keep confirming.